There is no test for a matchmaking room that real players fill before the bot time-out runs out. That path should go straight to the choosing panel with only the real players, with no bots added and no frame-loop errors. Without a test, a regression here would go unnoticed.

The existing tests drive the game through scripted commands such as "play", "wait" and "join", then check Panels(), PlayersManager.I.PlayerList and FrameLoop.Errors. The nearby test checks that the matching screen goes away. The case where the room fills from real joins before any bot would be made is probably untested. In that case a path that normally adds bots after a wait might still fire, or it might touch state that is already past matching. I can't confirm either without reading the matchmaking code, so I'll pin the behaviour down with a test and not change production code.

The test opens the app and runs "play 2", "wait 1", "join Bob", "wait 3". It then asserts three things. ChoosingPanel is present. The player list is exactly "Player" followed by "Bob", in that order, so any extra bot or reordering fails. FrameLoop.Errors is empty. The "wait 3" after the join matters because it lets any late bot timer fire, which would show up as an extra entry or an error.